The after-sales and agent management pages open empty. The client has no way to ask the server for the users, terminals and agents an account administers, or for the terminals it serves after sales. Those pages need paged lists so staff can browse and load more.

The account manager interface only lets a client fetch its own assigned terminals, through GetAssignedTerminalsAsync with a search word. The admin and after-sales pages have nothing to call, so they have nothing to show. The protocol already carries admin messages for finding user infoes, terminals by admin, and admins, plus an after-sales request for terminals by sales user. So I am adding four interface methods that mirror those requests. The three admin queries take a page index, a page size and a keyword. They return IList rather than IEnumerable, so a view model can count a page and decide whether to offer "more".

The after-sales query takes no parameters because the server answers with everything at once. The after-sales view model therefore slices that list locally into pages of 20. The implementation should pass an empty string when the keyword is null, and return an empty list when a request times out or gets an unexpected reply. A test should pin that behaviour down, along with the field mapping into AccountDetail and TerminalInfo.